When a battle is simulated round by round, the lose condition for running out of waves fires one wave too late. The player gets an extra wave past the last one before the result becomes LOSE. The simulation should stop and report a loss once the final wave is reached.

In two places in BattlePlayerManager, a loop over rounds or waves with index i checks for the end of the battle. One branch sets bIsEnd from an earlier condition. Otherwise, when i reaches iTotalWave from BattleManager.instance.GetBattleEnemyInfo(), it sets bIsEnd and marks roundInfo.eResult as BattleCreateManager.RESULT.LOSE. Because i is probably zero-based, i equal to iTotalWave is already one step past the last wave. So the loss is decided one iteration late, which can mean an extra simulated round or an index past the wave data.

My fix compares against iTotalWave - 1, so the last valid wave index ends the battle as a loss. I am changing the comparison rather than the loop counter so that the rest of each loop's use of i stays the same. Both copies of the check need the same fix to stay consistent. I still need to confirm that i is zero-based in both loops, and what happens when iTotalWave is 1: the first pass would then end as a loss unless the earlier condition wins. A test should check that a battle with N waves ends with LOSE at index N - 1, never at N.